When I reorder a local playlist while one of its tracks is playing, then switch to another view such as Streaming and press Next, the wrong track plays, or an error may appear. Next should play the row that comes after the playing track in the playlist's new order, even when that playlist is no longer on screen.

GetlatestPlaylist chooses the list that the player steps through. For Streaming, RecentSession and RecentVisited nodes it uses the collection the tree node already holds. A Playlist node skips that branch and takes the other path, which probably builds a fresh list instead of reusing the one the grid showed and reordered. That fresh list would keep the old order and might not contain the playing item as the same object. Next then either finds the wrong neighbour or fails to find the current item. My fix is to add TreeItem.Type.Playlist to the same condition, so a local playlist also hands back the node's own items, the list that was reordered and that contains the playing one. I prefer this to re-deriving the order from storage, because the node's list is already the truth for what the user sees. I still need to check that the node's collection stays populated after the view moves away.

The test builds Road Trip with Harbour Wall, Morning Ferry and Lantern Light, and starts Harbour Wall. It then drags Lantern Light onto Harbour Wall, switches to Streaming and clicks NextElement. It asserts that there is no "Unhandled Error" and that the last recorded ad is for Morning Ferry.